The bit-rate meter sometimes under-reports. Byte counts from received chunks are added on the network thread while the measuring thread reads the total and resets it, so chunks that arrive during that reset are lost. Every counted byte should show up in some window's Rate.

Right now Recive adds each chunk's length to lengthByte with a plain += whenever running is true. The measuring loop computes Rate from lengthByte times 8, divided by slideTime, times 1000, and then sets lengthByte to 0 in a separate statement. Recive runs on the network thread, and the comment says listeners run on the measuring thread, so two threads share this field with no protection. The += is a read-modify-write and can race with another update. Worse, any bytes added between the measuring thread's read and its zeroing get wiped out without ever being counted.

A lock around both sides would fix it, but this is a single counter, so Interlocked.Add in Recive and Interlocked.Exchange(ref lengthByte, 0) in the loop are enough. The Exchange reads and clears in one step, so a byte either lands in the window being closed or in the next one. It is never lost. This probably needs a using for System.Threading if the file lacks one. lengthByte also has to be an int or long field for the ref overloads, which still needs a check. Chunks that arrive while stopped are still dropped, as the comment says. A test should hammer Recive from several threads across many windows and check that the bytes implied by all the Rate values add up to the total sent.